In the user-module forms, the local variable that holds the confirmation dialog after a save is named `Mlibrary_`, an unclear name that says nothing about what it holds. Give it a descriptive name in each of these confirmation blocks so the code is easier to read, and change nothing about how it behaves.

In this form, when `str` is not null, the code creates a `Messages` dialog and stores it in `Mlibrary_`. It then sets `lbmessage.Text` to the "User Machines Added" text, sets `flag` to 1, shows the dialog modally, reads its `DialogResult` into `Adialogresult` and disposes it before the OK check. The trailing-underscore name is unclear, and the same block is repeated in the branch and functions-role forms. I'm renaming it to `messageForm` in all three places so they read the same. Only the local name changes. The message text, the flag, the show/read/dispose order and `Adialogresult` stay the same.

I'm keeping this to a rename on purpose. Pulling the block into a shared helper would mix refactoring with a rename. The other two forms also don't call `Dispose`, and adding that there would change behaviour, which is out of scope. For the same reason I'm leaving the message strings and their typos as they are. The variable is local, so nothing outside these methods refers to it. A test only needs to check that the dialog still shows the same text and that OK still leads to the same follow-up step.